The HTTP helper's GET and POST methods declare their response message as null on one line and assign it on a later one. This adds noise for no reason. Tidy both methods so the response is declared where it is first assigned, with no change in behaviour.

Both request methods in the helper start with `HttpResponseMessage message = null;` and assign `message` a few lines later from `client.GetAsync(url)` or `client.PostAsync(url, httpContent)`. Nothing reads `message` in between, so the null start value is never used. It only makes a reader wonder whether some path can see null. I will declare and initialise the variable in one statement at the await. In the POST method that means after `GenerateHttpContent(data)` builds the content.

Behaviour should not change. `HandleServerError(message)` still runs on the same response. By the comment, only 400 and 500 throw, so 404 and 401 still go on to deserialization. The `using` around `CreateHttpClient()` stays as it is. This is part of a wider cleanup of redundant code, such as dropping needless `Convert` calls elsewhere, and nothing else depends on this edit. Existing tests for the GET and POST paths should still pass unchanged. That includes the status-code handling, and those tests are the check that behaviour holds.